The drawing context's public helpers that turn layout units into canvas pixels have names that say nothing about what they do. ComputeCount and ComputeLength convert an x or y position, ComputeAdvance and ComputeBearing convert a width or height, and InflateRect converts a whole rectangle but does not inflate it. Anyone writing drawing code, including the scrolling and shadow rendering, has to read the bodies to know which one to call. I want these conversions to have names that state what they convert to, as ToPixelX, ToPixelY, ToPixelWidth, ToPixelHeight and ToPixelRect. Every caller should use the new names, and rendering must not change.

The context has four small converters and one that combines them. ComputeCount returns boundary.Left plus NumericExtensions.ToLogicalPixels of the value. ComputeLength does the same with boundary.Top. ComputeAdvance and ComputeBearing take System.Math.Abs of the value first and have no offset. InflateRect builds a Rectangle from all four. Nearly every drawing method goes through them: lines, rectangles, ellipses, arcs, images, symbols, the text helpers, the scoped transform, DrawBitmap, Resize and the cursor-change callback.

The problem is only in the names. "Count", "Length", "Advance" and "Bearing" sound like text-metric terms, and the names do not show that one pair adds the origin and the other pair does not. "InflateRect" suggests Rectangle.Inflate, which grows a rectangle outward, but this method only changes its units. A wrong choice is easy to make and hard to spot. For example, if a size goes through the position converter, it is shifted by the boundary's top-left, and the result looks only a little off on screen. Names of the form ToPixelX and ToPixelY for positions and ToPixelWidth and ToPixelHeight for sizes show the difference right at the call site.

The code allows a few other approaches. I could keep the old names and only add comments, but comments don't show at call sites, and those are where the mistakes happen. I could keep the old methods as forwarding wrappers marked obsolete, but these are internal adapters, and two names for every conversion would add to the confusion the rename is meant to remove. So I'm doing a straight rename with the same signatures and bodies. I'm not changing behaviour, even where the code looks questionable. Resize, for example, still translates by a position that includes the origin. Mixing a fix into a rename would make the rename harder to verify.

Some details must stay exactly as they are. The width and height converters keep the absolute value, so negative sizes still draw as positive. The centred-text paths can pass a negative offsetX or offsetY into the position converters, and that must still place text left of or above the cursor. ApplyExtendRect keeps receiving converted positions, so the area still grows only from bottom-right points. DrawImageRegion and DrawSymbolRegion convert only the destination rectangle and leave srcPos in source pixels.

Beyond this file, the methods are public, so every caller has to move at the same time. The scrolling view that draws snapshots and shadow bands calls context.ComputeCount, ComputeLength and ComputeBearing directly. Other files probably do too, so I'll search the whole project for each old name, including InflateRect. I'll also update the comments that mention the old names: in SetOrigin, in DrawRectangle, and in the summary on FromPos.

Since nothing should render differently, a test should check that the numbers are unchanged. With an origin set through SetOrigin, ToPixelX and ToPixelY should return boundary.Left and boundary.Top plus the logical-pixel value. ToPixelWidth and ToPixelHeight should give equal results for a value and its negation. ToPixelRect should match the four converters applied to each field. A rendering check on a shape drawn after SetOrigin, and on the shadow bands of the scrolling view, would confirm that callers outside this file picked the right replacement for each old name.